Several admin, account and workspace actions change data (saving config, regenerating keys, creating, saving and deleting users, workspaces and groups, saving account details, deleting and renaming files), yet they answer any HTTP verb. They also accept requests that did not come from the app's own forms. A plain link or a page from elsewhere can therefore set them off. These actions should run only when the app's own pages submit them, while the pages that merely display or edit data keep working as they do now. Nothing a user does on purpose should break.

In AdminController, actions such as SaveConfig, RegenerateKeys, DeleteUser, DeleteWorkspace, CreateWorkspace, SaveWorkspace, CreateUser, SaveUser and CreateGroup carry no verb attribute. ASP.NET Core routing will therefore bind them to GET as well as POST. They read plain parameters, write through MasterDatabase.Instance and redirect. Nothing checks that the request came from a form the app rendered. The same holds for SaveAccount in AppController and for Delete and Rename in WorkspaceController. The read-only actions next to them, EditUser and EditWorkspace, just return a view and should stay as they are.

I want to mark each data-changing action with HttpPost and ValidateAntiForgeryToken. Putting both attributes on each action keeps the intent visible at the method and leaves the GET views alone. A controller-wide or global AutoValidateAntiforgeryToken filter would also skip GETs. But it would reach every POST endpoint in the project, and I have not checked those. One example is the action above SaveConfig that returns a 202 Accepted status, which is probably called from script or another client. Going action by action avoids changing those endpoints by accident.

The attributes are only half the work. Every view that reaches these actions has to submit a POST form that carries the token. Forms built with the form tag helper and method="post" add the token automatically. Plain anchors or GET forms, which delete and rename buttons probably are now, have to become small POST forms. Any JavaScript fetch to these actions must send the token header. I still need to look at each Admin, App and Workspace view, including the Config page's key-regeneration button. DeleteUser keeps its check that the current user cannot delete themselves, and WorkspaceController's Delete keeps its existing lookup and redirect to Index.

Tests should cover three cases. A GET to each of these actions should no longer run it and should get a method-not-allowed or not-found response. A POST without a valid token should get a 400 and leave the data unchanged. A POST from the rendered form, with its token, should behave as before and redirect to Users, Workspaces, Config, Account or the workspace Index as it does now. The EditUser and EditWorkspace GET pages should still render.